The logging setup code needs tidying. HandleExceptionLog spells out the fully qualified name of the logging type instead of the short form, and the configuration routine looks up the XML rolling listener and a listener called "Exception" but never uses either result. This clutters the code and suggests that listeners are configured when they are not. The wanted outcome is the same logging behaviour with less noise and clearer names.

Today HandleExceptionLog declares its type parameter as selriTec.TechGenie.Retail.Setup.Utility.LoggingType. I want the plain name LoggingType. That only compiles if the name resolves to the same type here, so I still need to check that the file's using directives bring that namespace in and that no other LoggingType clashes with it. In the configuration method, exception_obj is set from the "Rolling XMLFile TraceListener" entry and then never read. The bare TraceListeners.Get("Exception") call throws its result away. Only log_obj, the flat file listener, gets its path pointed at the dated .xml file.

Dropping both lookups leaves the flat file listener untouched. A missing listener entry probably only makes Get return null, and any failure in that block is swallowed anyway, so removing the lookups should not change behaviour. This is worth confirming in the configuration file. The CustomException constructor parameters are also being renamed, so they no longer share the m_ names of the fields they assign, which makes the constructor easier to read. A test should check that after configuration the flat file listener's file name is the dated .xml path and that exceptions still log.